Tidy up the property setters in the VDStructWrappers classes. Each setter declares a nullable local, sets it to null, and on the next line assigns it the result of an `as` cast. The first assignment is dead and adds noise, and static analysis tools may flag it. The goal is a cleaner, consistent style across the wrappers. Setter behaviour must stay exactly the same.

In these setters, for example the ones casting to MateriauWrapper or ImportedObjectWrapper, the local is declared with `= null` and then overwritten at once by `value as X`. The null initialisation is never read, so it is a redundant assignment. I want to fold the two statements into one declaration initialised from the `as` cast. The logic after it stays as it is. That logic checks whether the cast local is null while `value` is not (for example `mt == null && value != null`), which catches a value of the wrong type, and in that case the field is not set. A null value still falls through and clears the field. I don't want to rework the setters into pattern matching or a shared helper. That would change the structure more than this cleanup calls for and could blur the "silently dropped" and "clears" semantics that the comments describe.

The same pattern appears in the other wrapper files, with types such as BoulonWrapper, SlabWrapper, CSlabX, CAssemblageX, SectionWrapper, StudWrapper and CSpecCodeX, so I apply the same edit there. Behaviour does not change. An existing test, if there is one, should still confirm three things: a matching wrapper gets stored, null clears the field, and a foreign implementation leaves the field unchanged.